The time-formatting helper in TimeManager keeps its result in a class-level string field that nothing else needs. The formatting should stay self-contained so the class holds no stray state, while the displayed text stays the same, such as 00:02:05 for 125 seconds.

Right now the method that turns a number of seconds into display text builds a System.TimeSpan, formats hours, minutes and seconds as two-digit fields into the member `str`, and then returns `str`. The field is declared just above Awake and exists only as a scratch slot. Keeping it at class level means every call overwrites shared state for no reason, and anyone reading the class might think `str` carries meaning between frames. I'll return the formatted string directly and drop the field. Making it a local variable would also work, but it adds nothing when the value is returned immediately.

The output format stays exactly the same: the same format string, still with the D2 padding. I still need to search the rest of the class and the project for any other reads of `str` before I delete it. If something else uses it, it probably expects the last formatted value, and that caller would have to call the method itself instead. A test should confirm that 125 seconds still formats as 00:02:05.